If the player is walking and opens the phone, they keep sliding and the walk sound keeps playing, even after the key is released. Chat bubbles also arrive in a burst instead of one at a time. The player should stop, and chat lines should appear at a steady pace.

Player_Walk only calls Move when neither talkCanvas nor phonePanel is active. Once the phone opens, nothing reads the key release, so the Rigidbody keeps its horizontal velocity and the BGM walk sound is never stopped. ChatSystem.Update starts an AddChatList coroutine on every frame while chatOut is true. Each coroutine reads index and then waits chatSpeed, so many of them finish together and several lines land at once. The fixes belong in those classes: zero the velocity and stop the sound in the blocked branch, and throttle coroutine starts to one per chatSpeed. In this test file I pin both behaviours down.

For walking, I press D, click PhoneBut and release D, then expect zero velocity and no sound. I click ReturnBut afterwards so the later phone steps start from a closed panel. For chat, a short wait of 0.5 should show only the first bubble, "F: Hi! Are you home yet?". A further 2.5 should then show the full sequence up to the choice. Under the current burst behaviour, that early check would probably fail.